The sun and moon sprites in the dynamic background are built from `FSpriteWithAura` using a named argument (`twoLook:`) and, for the moon, by leaning on the constructor's optional trailing parameters. The project needs these calls to compile and behave the same when every argument has to be passed explicitly by position. The sun and moon must look exactly as they do today.

Right now the sun is created with two strings, `twoLook: true` as a named argument, and two `FSunRaysBouquet` instances. Both moon variants (`demi_lune` and `pleinne_lune`) pass only the sprite and aura names, so they depend on the default values of the remaining `FSpriteWithAura` parameters. That works only while the constructor keeps those defaults and the compiler accepts named and optional arguments. The goal is that neither is needed. For the sun I pass `true` in the third position, which is where `twoLook` already sits. For the moon I spell out `false, null, null`. Before I commit to those values I need to check that they match the current defaults in `FSpriteWithAura`, so the moon still gets a single look and no ray bouquets.

I could add a two-argument overload to `FSpriteWithAura` instead. But keeping one constructor and making every call site explicit is simpler, and it can't quietly diverge from the defaults. The moon type is fixed at `FirstQuarter`, so only the half-moon branch runs today. I still update the full-moon branch so it compiles. The 180° rotation for `FirstQuarter` is left alone. Other callers of `FSpriteWithAura` elsewhere probably need the same treatment, and that still needs a look. To verify, I would render the background and confirm that the sun shows both bouquets and its two-look behaviour, and that the moon shows its aura with no rays, the same as before.